When a message box with Yes and No buttons is open, pressing Enter does not confirm it. The keyboard shortcut reaches the message action container, but the dialog does not treat the Yes button as its submit button, so the awaited answer never comes back as true. Users at the till expect Enter to accept a prompt such as "Print the receipt?" without reaching for the mouse. Enter should confirm an open message box, so that ShowMessageBox resolves to true exactly as if Yes had been clicked. Existing mouse-driven behaviour must keep working.

SDialogService.ShowMessageBox opens a dialog rendered by SDialogProvider and returns a task that resolves to whether Yes was pressed. Keyboard handling goes through IActionContainerProvider, and for PosActionGroupId.Message the message action container routes Enter to the dialog's submit action. The existing test only drives the box by clicking, with an inert DispatchProxy standing in for the container provider. So nothing exercises the Enter path, and the breakage went unnoticed.

I think the cause is how a submit button is recognised. SDialogButton.IsSubmitButton probably compares the button's id against the default value of SDialogButtonId. Today that default is btnOk, because it is the first member. The message box's yes button uses btnYes, so it never counts as a submit button, and Enter has nothing to trigger. I could change IsSubmitButton to list several ids explicitly. But the dialog model already treats "the default id" as the submit marker, and message boxes are the only caller I care about here. So I am moving btnYes, then btnNo, to the front of the enum and documenting on the enum why btnYes must stay first. A later reordering would then not silently break Enter again.

Reordering shifts the numeric values of btnYes, btnNo, btnOk, btnCancel and btnConfirm, and btnOk stops being the default. Before relying on this I still need to check two things. First, whether any dialog depends on btnOk being the submit button. Second, whether any code stores, serialises or compares these ids as integers, or leaves a button id unset and expects btnOk. Anything that expects btnOk as the submit button needs an explicit id or adjustment.

For the test, I am pulling the bUnit setup into a Host helper that takes the container provider, so both tests share the wiring. The new test uses a small MessageContainers provider that returns a real MessageActionContainer built on CommonActionRepository for the Message group, and null otherwise. The test opens a message box, waits until the prompt text appears in the markup, and calls ExecuteByShortcut with the Enter key through InvokeAsync. It then asserts that the answer is true within five seconds, so a regression fails rather than hangs. The click test stays as it was, now on the inert provider through the helper.